In the transfer-diff code, the icon-colour comparison uses terse local names (`ic`, `icb`) that are hard to read next to the surrounding comparisons. The same cleanup is happening in the import code (`sbz`, `shit`, `swt`, `nd`). The names should say what they hold, so the diff logic can be read and reviewed at a glance, with output unchanged.

The method that builds the list of differences between two records compares the icon colours from `a.Appearance?.IconColors` and `b.Appearance?.IconColors`. Each falls back to an empty collection when `Appearance` is null. If the sequences differ, it adds an "icon colours" line that formats each value as two-digit hex under the invariant culture. The locals `ic` and `icb` are asymmetric and cryptic. One has no side marker and the other gets a trailing `b`, so a reader has to trace them back to see which record each belongs to. I'm renaming them to `iconsA` and `iconsB` to match the `a`/`b` parameters. This fits the import code, where `sbz`, `shit`, `sdam` and `swt` become descriptive names.

This is a pure rename. The null fallback, the `SequenceEqual` check, the hex formatting and the message text all stay the same, and nothing outside the method refers to these locals. I'm not pulling the repeated formatting into a helper here, because that would widen a readability change into a structural one. A test comparing two records whose icon colours differ should still produce the identical "icon colours" string. Another test should cover one record with a null appearance, where the fallback is empty.